When the ribbon asks about an Outlook window the add-in has not tracked yet, the add-in wraps whichever inspector is currently active rather than the window it was asked about, and still treats that window as unknown on that call. Each window should be recognised correctly from the first callback. Also, clearing the selected administration should clear its remembered name and dossier link, so stale values are not shown.

When FindOutlookInspector finds no wrapper for the given _inspector, the lookup path calls Application.ActiveInspector() and wraps that instead. The active inspector need not be the window the callback concerns. It can be a different open mail, or null when no inspector is active. Even when a wrapper is created and added to InspectorWindows, the local _outlookInspector stays null, so that call probably still behaves as if the window were unknown. I will wrap _inspector itself and assign the new wrapper to _outlookInspector, so the first callback already gets it. A null _inspector means an explorer context, and nothing is wrapped then. Items that are neither MailItem nor AppointmentItem also stay unwrapped, so callers still receive null. The ribbon code needs null checks on existingInspectorWindow; some are being added, and the remaining uses still need a look. I also attach the Close handler so the entry is removed again when the window closes.

Separately, setting SelectedAdministrationId to Guid.Empty keeps _selectedAdministrationName and _selectedAdministrationSubjectDossierUri, so a cleared selection could still show the old administration. The setter should empty both fields in that case. Tests should check that an inactive, untracked inspector yields a wrapper for that same inspector and is added only once. A null inspector should yield nothing. Setting Guid.Empty should clear both fields, while another id leaves them as they are.